There is no demo scene for the witch. The other special units, such as the giant fountains and the wizard, each have a scene that builds them on a plain level, so they can be watched in isolation. The witch's sequence cannot be seen that way. That sequence has her walk out to her anger area and cast while the ice-cream man panics, after which a giant floats in and goes for the park's fountain. I want a "Demo Witch" scene that shows this whole sequence on its own, with nothing else happening on the level.

The scene file already holds level builders that each set up one feature on top of `Level.Plain`. The giant-fountain scene passes "fountainTimeBetweenAttacks", "attackLength" and "giantFountains", and the wizard scene follows it. Nothing builds the witch, so `WitchControl` and `WitchGiantSpawning` never run in a demo. The witch depends on several other pieces: a shop owner to panic, a fountain for the giant to target, a spawning point, and her animations. Without a scene that wires all of these together, her behaviour can only be seen in a full level.

I'll add a `[Scene("Demo Witch")]` builder in the same style as the others. To keep the witch the only thing happening, I'll deactivate the level's `RandomBunnySpawner` by looking it up under the world. Everything else goes under a "Park" object:
- A `GiantFountain` at x -10 with 40 health.
- An `IceCreamShopOwner` at x -14. He gets a `LoopedAnimation`, a personal area from -17 to -11, and single-frame walking and panic animations loaded from Units/IceCream.
- The witch at x 25. She gets a `SpriteAnimation` with standing and walking parts and a non-looping "cast" part, a `UnitMovement` with speed 4, and a `WitchControl` whose anger area is 10 to 14 and hidden area is 25, so she starts where she hides.
- A `WitchGiantSpawning` that references the witch, the shop owner, a spawn point at x 20 four units up, and the fountain list.

For timing, the first attack comes after 6 seconds so it shows quickly, and the gap between giant spawns is 60 seconds. I'll set "spawningPoints" to an empty array rather than leaving it null. This assumes the component uses the single `spawningPoint` in that case, which I still need to confirm in its code.

I'll reuse `UnitPrefabs.Part` for the animation parts, as the soldier builders do. I'm not building a new prefab path because the witch isn't loaded through Resources here. The "cast" part name must match whatever `WitchControl` plays, which I need to check. The field names passed to `Build.Add` and `Build.Set` are matched by string, so any typo only fails at runtime.

A test, or a manual run of the scene, should confirm these things:
- The scene loads without missing-reference errors.
- The witch walks from x 25 into the 10 to 14 area and casts.
- The shop owner panics at that point.
- About 6 seconds in, a giant appears at the spawning point and heads for the fountain at x -10.
- No random bunnies appear during the run.